When the Facebook login prompt finishes but the connector is still not connected (for example, the user cancels), the caller is never told the login failed and can wait forever. Callers should always get a failure result. Rejecting a duplicate login attempt must not disturb the login already in progress.

Right now the login result handler logs "Login Response:" with the result text and then ends. If IsConnected is still false at that point, no callback fires on that path, and the caller of the login coroutine probably never hears back. I want to check IsConnected after the log line and report failure through CallLoginCallback with "Not connected after login prompt.". I am passing the extra true argument that CallLoginCallback accepts. I still need to confirm what that flag does, but it probably finalises or clears the logging-in state.

That leads to the duplicate-call guard. It currently routes its rejection through CallLoginCallback too. If CallLoginCallback resets IsLoggingIn or other shared state, a second caller would knock over the first login, which is still running. So I will have the guard invoke the supplied callback directly, with a null check, and leave the shared state alone.

Tests should cover two cases. First, a login that ends with IsConnected false produces exactly one false callback. Second, a concurrent second login gets false with "Already in the process of logging in." while the first login still completes normally.